The cart code in the POS sales form still writes and reads the old cart row layout: 售价, 数量金额, Round数量金额, 优惠方式, a TypeIndex key and several cost fields. It also calls goods helpers and a split-goods enum that the rest of the form no longer uses. The special rows for loose goods (零散商品) and deductions (扣减), the stock checks and the status label should all work with the current cart table and data layer. No-barcode (*) sales should land on the loose-goods row and carry their points. The bill totals depend on this.

Today the loose-goods row helper and the deduction helper fill a wide set of columns: 售价, 折扣 as a percentage, 单品折扣, 数量金额, 折扣金额, Round数量金额, 单品折扣金额, 赠送数量, 成本金额, 进价 and 优惠方式. The cart table the grid is bound to now uses a smaller layout. It has 单价, 折扣率 as the percentage, 原价 for the undiscounted line, 折扣 as a discount amount, 金额 for the net line, 成本价 and 折扣类型. So every assignment to a column that no longer exists fails, and the name 折扣 has changed meaning from a rate to an amount. I map each old field to its counterpart. 售价 becomes 单价, the percentage moves to 折扣率, 数量金额 becomes 原价, 折扣金额 becomes 折扣, Round数量金额 becomes 金额 and 优惠方式 becomes 折扣类型. Fields with no counterpart I drop instead of inventing columns.

The accumulation rules stay as the comments describe. The loose-goods row keeps quantity 1 and adds each call's amount to 单价 and 原价, the amount less the discount to 金额 and the cost to 成本价, so amounts of 10 then 5 give 15. The deduction row, GoodsID 2, is overwritten on every call with negated values, so 8 gives -8. The code never adds to anything in the deduction row, so its old contents cannot leak into the new values. I rewrite the comments to use the new column names.

NewSpecialRow is already called by both helpers, but it has to be defined here against the new schema. It takes GoodsID 1 or 2 and barcode "99" or "#" from the name. It fills the descriptive and points columns with neutral values, adds the row to the grid's DataTable and selects it. Setting 积分 to 0d matters because the no-barcode path casts it to double and adds points to it. The row factory in another file now also initialises 积分 for normal goods. GoodsID has to be a boxed long, because SelectRow casts (long)dr["GoodsID"]. That lookup replaces the old TypeIndex key, and it still uses only the first matching row.

I also add a small handler for no-barcode (*) goods. It records the money and cost through AddMiscGoodsRow with no discount, then adds the points to the focused row, which is the loose-goods row just selected. After that it recomputes the sale totals. It relies on NewSpecialRow or SelectRow having focused that row. If AddMiscGoodsRow only looks up an existing row, I should check that the lookup also moves focus.

The stock checks still use the Goods static class and ChaiZhuangType.Split, which the form no longer imports. I switch the special-goods test to IsSpecialGoodsByCode and IsSpecialGoodsById. Goods are now loaded with DataCRUD.GetGoodsInfo_Barcode and GetGoodsInfoById, and split goods are recognised by comparing 拆装 with (long)UnboxType.UnboxB. The messages stay the same. For split goods only the wording changes, and the comparison still uses stored stock only. The status label shows the new flow number from GetNewFlowNo in place of the old status text. I still need to look at CalculateRow and RecalcSaleTotals to confirm they read 金额, 原价 and 折扣 rather than the old names.

Tests should check the following. Two loose-goods calls sum 单价 and 原价 to 15. A deduction of 8 yields 单价, 原价 and 金额 of -8 with 折扣 at 0, and a second deduction replaces the first. Special rows carry GoodsID 1 or 2 as longs, so the selection lookup finds them. Stock checks skip special goods. For split goods the message says 拆分商品 when stock is short. A no-barcode sale raises 积分 on the loose-goods row by the given points.